The Ladv import still uses the old names for competition types and club types, such as Digital, Team, Multi and clubtype.G. Other parts of the code have moved to the renamed shared enums. This file needs to build against the new names: a stadium competition type, team and multievent competition types, and the STG club-type check. The behavior of the import must stay the same.

After the import loads its entities, it tags the competition with a base type. It adds a team type if any event is a team event according to EventTypeHelper.isTeamEvent. It adds a multi type if any event has EventType.Multi. Later, when a member has no single or multi entries and their club is not of the G kind, it reassigns the athlete to norririoClub. The shared enums have been renamed, and the wizard now uses CompetitionType.Stadium_Competition, Team_Competition and Multievent_Competition. This file still refers to the old members, so it has to follow. I am mapping the base Digital type to Stadium_Competition. The wizard uses that same member where it used to say einzel, and I think it is the right general base type here. The club check becomes clubType.STG.

This is purely a rename, so the conditions should stay identical. I still want to confirm that STG really is the old G kind, probably a start group, so reassignment does not change. I also want to confirm that nothing stored or serialized depends on the old enum names. A test should import a Ladv competition containing team and multi events and check the three types that get added. It should also check that a member with no entries is moved to the club only when the club type is not STG.